Two single-letter names named `t` make the game scripts harder to read. In RaceTimer, the private float `t` holds how long VehicleControl.trigger has been held. In traficgnrtr, the parameter `t` of Placebuses is the GameObject being spawned. Neither name says what the value is, and the RaceTimer doc comment has to refer to "t". I want both renamed to descriptive names so the timer's bonus logic and the bus spawning are clear at a glance. Behaviour must not change at all.

In RaceTimer.Update, `t` adds up Time.deltaTime while VehicleControl.trigger is true. While it is under 2 seconds, remainingTime grows by 12 times deltaTime. When trigger is false, `t` goes back to 0 and the clock counts down. So `t` is the time spent in the current trigger window, and I'm naming it `triggerTime`. The summary comment above Update says the field resets, so that text has to use the new name too. I'll rewrap the comment so its lines stay a sensible length.

In traficgnrtr, Placebuses takes `t` and passes it to UnityEngine.Object.Instantiate once per bus, up to numbrofbus. The caller passes this.bus, so `prefab` is the honest name. I'm leaving the field name numbrofbus and the class name traficgnrtr alone, because renaming them would touch serialized fields or the component class. That could break scene references, which a purely local rename cannot.

Both symbols are private, a field and a method parameter, so nothing outside these classes can refer to them. I'll still search the project to be sure. A private field rename could in principle affect Unity serialization, but `triggerTime` is a non-serialized private float, so saved scenes are probably unaffected. That is worth checking in the inspector. A test should confirm that two seconds of trigger still adds 24 to remainingTime and that the count resets once trigger is released. It should also confirm that Placebuses still spawns numbrofbus copies of the bus prefab.